The shop screen relies on hard-coded numbers that happen to match today's data. These include the buff upgrade cap of 2 and the offset of 4 where decorations start in the upgrade table. The number of decorations per quad is also reused as the number of buffs. The decoration price is even looked up with two different offsets in different places. If the number of buffs, upgrade levels or decorations per quad changes, prices, icons and quad selection will quietly go wrong. The shop should read these counts from one consistent place, with behaviour unchanged for the current data.

The shop screen mixes three ideas that today happen to share small values. First, a buff can be upgraded up to level 2. `UpdateBuffs` and the upgrade popup test `Reg.UpBuffs[num] < 2` to pick `price[level+1]`, or -1 when the buff is maxed, and `UpdateBuffs` tests `>= 2` to show the tick. Second, `Config.Upgrades` holds the buffs first and the decorations after them. `BuyDecor` and the decor popup index it with `+4`, but `UpdateDecors` uses `+ NumInQuad`. Third, a quad holds `NumInQuad` decorations. Yet `SetBuffs` and `UpdateBuffs` also loop `b < NumInQuad` over buffs, and the current-quad property divides decoration indices by a literal 4.

The root cause is that there are no named counts for the number of buffs and the number of buff upgrade levels. Because of that, `NumInQuad` and bare literals stand in for them. This is probably harmless only while `NumInQuad` equals 4 and the buff count equals it too. The decor offset inconsistency is the sharpest symptom. Changing the quad size would make the quad view and the purchase path charge for different table rows.

I'll introduce `NumBuffs` and `NumBuffUpgrades` on the screen class. Their values should keep current behaviour, which the existing literals imply is 4 and 2. The buff loops will iterate `NumBuffs`. Every decor offset into `Config.Upgrades` will use `NumBuffs`, because that offset means "skip past the buffs", not "skip one quad". The level cap checks will use `NumBuffUpgrades`. The current-quad computation will divide by `NumInQuad`, since that division really is about quad size. I'm not reusing `NumInQuad` for the buff count, even though it has the right value now, because that coupling is the bug. Moving the counts into `Reg` or `Config` is an option. Keeping them local is enough for now, though `Config` is receiving the same treatment, with `Reg.LevelsTotal` replacing the literal 120 and `Reg.CoinsInc` replacing 10. I should still check whether `Reg` already defines equivalent buff counts I ought to reuse.

Some edge cases need care. `price[Reg.UpBuffs[b]+1]` is only safe if each buff's price array has at least `NumBuffUpgrades + 1` entries, so the config data must agree with the new constant. `BonusBuffs` must have `NumBuffs` elements, and `Reg.UpBuffs` should have at least that many too, which still needs a look. When every decoration is installed, the current-quad property returns `(Reg.UpDecors.Length - 1) / NumInQuad`. That stays the last quad whether or not the decoration count is a multiple of the quad size, since a partial final quad still maps correctly. `Config.Upgrades` must contain `NumBuffs + Reg.UpDecors.Length` entries.

A test should pin down several things. A buff at level `NumBuffUpgrades` yields price -1 and a tick icon. A buff one level below pays `price[NumBuffUpgrades]`. The decor price shown in the quad view equals the amount `BuyDecor` deducts for the same decoration. The current quad is the index of the first uninstalled decoration divided by `NumInQuad`, falling back to the last quad when all are installed.